The private field that backs the form's Padding property is named `_p`, which says nothing about what it holds. Rename it to something descriptive so the Padding setter and its border/caption offset math are easier to read and maintain, with no change in behaviour.

The form hides the base Padding with its own property. The getter returns the stored value. The setter stores the value as given and then hands the base a padding widened by BorderWidth on the left, right and bottom, and by CaptionHeight on the top. That keeps children off the drawn frame, and per the comment, Padding 5 gives 8,29,8,8 with defaults. Nothing is wrong functionally. The problem is readability: `_p` sits among fields like `_pos`, `_icoMargin` and `_icoWidth`, and in a long expression with four `_p.` accesses it is easy to misread. Renaming it `_padding` matches the property name and the surrounding naming style.

This is a pure rename. The declaration and every reference have to change together. The setter probably isn't the only user: other code in this large class, such as something that recomputes base padding when BorderWidth or CaptionHeight changes, may read the field too, so I'll search the whole file for `_p` before compiling. I won't rename the public Padding property or touch the arithmetic. A test only needs to confirm that setting Padding still reads back the same value, and that base padding still comes out as border and caption plus that value.